When several rows are selected in the search results and the user chooses "search info" or "control", a dialog opens once per selected row. Every one of those dialogs, though, shows the first row's id. For "V" rows the map point also always comes from the first row. So multi-selection is useless, and the user may act on the wrong device. Each dialog should open for its own row. Separately, the map-file processing loop stops with an error when a queued file cannot be read. A locked file should wait for a later pass, and a file that no longer exists should simply be skipped.

In both handlers, searchInfoToolStripMenuItem_Click and the control handler after it, the id is read once from selectedItem[0].SubItems[1] before the switch. The type letter comes from column 7 of the first row. Each case then loops over every selected item, but it hands that single captured id to ControlBox, Pole, BSL_ControlBox, BSL_Pole, the TALRILOR dialogs and BSL_Control. Per-row values such as column 8 and column 5 are already read from the loop variable, so only the id and the "V" case's map point are stuck on the first row. The result is N dialogs for the same device. In the "V" case, strTmp is also split from the first row's column 6 outside the loop.

The fix is to drop the captured id and read item.SubItems[1].Text inside each loop. That includes the two NB_KT_type calls that choose between the KT, LGU+ and default TALRILOR dialogs, because the carrier can differ from row to row. For "V", I move the Split into the loop so each row's own column 6 supplies the coordinates, still passed second part first. I could keep a local variable per iteration, but using the subitem inline keeps the change small and matches how column 8 is already read.

The type still comes from the first row only. If the selection mixes types, every row is treated as the first row's type. That behaviour does not change, and the doc comment does not describe it. I only update the sentence about the id. With per-row splitting, a "V" row whose column 6 has no comma now throws an index error on that row. Before, only a bad first row would throw. The comment already says the column must contain a comma, so I leave that alone.

The map-file loop calls File.ReadAllText on MapFileList[0]. Any IOException, for example a sharing violation while another process is still writing the file, reaches the outer catch and ends the pass. A missing file is also a problem: FileNotFoundException is an IOException, so it ends the pass the same way. The entry then stays at the head of the queue and blocks every later entry on every pass. I wrap just the read in a try/catch on IOException. If the file still exists, I break and leave it queued, since it is probably locked and a later pass can retry it. If it does not exist, I RemoveAt(0) and continue with the next entry. Only the read is guarded, so the existing order holds: the file is deleted and its entry dropped before parsing. Parse failures still go to the outer catch as before.

There is a small race. The file could vanish between the failed read and the File.Exists check, or a different IOException could hit an existing file. The existing-file case just waits for the next pass, which is acceptable. UnauthorizedAccessException is not an IOException, so it still reaches the outer catch. That is unchanged.

Tests should select two or more rows of each type and check that every dialog gets its own row's id. For "V", the coordinates should come from that row's column 6. For "C" in the control handler, rows with different NB_KT_type results should open different dialogs. For the loop, a locked head file should stay queued and leave the later entries untouched. A missing head file should be removed, and processing should move on to the next entry in the same pass.